The project-wide container still lacks several services that scenes and menus expect to find there: game settings, users, resources and asset bundles, the start screen's context and local notifications. Anything that asks for them at project level cannot be resolved. Asset bundles should be simulated, because the game's assets are already at hand. The container is also dropping its implicit rule that a contract bound to an implementation shares the instance of that implementation's own binding. Once that rule is gone, the client API service must still exist only once. The game settings asset must be assignable on the project installer.

Right now the installer binds build settings, API settings and input device settings, then storage, data, the web API and its caches, and the account. It finishes with Steam, which is marked NonLazy. The client API service is bound twice: once to itself through BindSelf<ClientAPIService>, and once as IClientAPIService via AsSingle<ClientAPIService>. That works today only because of the container's special case. When a binding's implementation differs from its contract, takes no arguments, and the container also binds that implementation, the binding reuses the instance produced by the implementation's own binding.

That special case is going away, so AsSingle<TImpl> will always build its own instance. If I leave the self-binding in place, two ClientAPIService objects exist, each with its own state. Whoever injects the concrete class would talk to a different object than whoever injects the interface. I would rather have one binding than keep a hidden sharing rule in the container. So I drop the self-binding and keep only the interface binding. Anything that currently injects ClientAPIService by its concrete type still needs a look, because it would no longer resolve and probably should ask for IClientAPIService instead.

The missing services go in alongside the existing ones. Game settings come from a new serialized field and are bound as a single instance, the same way input device settings are. That field has to be assigned on the installer in the project context, or a null gets bound. Users get a factory bound as IFactory<IUser> and a controller bound as IUserController. Asset bundles use the simulated implementation behind IAssetBundleService. Next come the resource cache and IResourceService, which probably depend on the bundle service and the cache, then the start screen context and the local notification service. Steam stays last and stays NonLazy.

A test should resolve IClientAPIService twice from the project container and get the same instance, which confirms that dropping the self-binding leaves exactly one. It should also resolve IResourceService, IUserController, IAssetBundleService, LocalNotificationService and StartScreenContext without errors, and check that GameSettings resolves to the assigned asset rather than null.